A count-based discount ("满折") whose product list names the same product more than once, for example once generally and once for a specific SKU, counts a single cart line once per entry. Two units then pass a three-item threshold, so the discount fires early. Each cart line should count once toward the threshold and total.

The handler builds its candidate lines by crossing every promotion product in proList with every order line in pros. It then keeps the pairs whose promotionPro.proid equals pro.ProId. Matching is by ProId only, so all styles of a product pool together. When the activity lists product A twice, the same OrderPro comes out of the join twice. The loop then adds it to arrays twice and adds its Num and trimmed original price to count and allPrice twice. Two units of A look like four and clear a threshold of three.

I'll skip any line already in arrays, compared by reference, since it is the same object and not an equal one. That leaves ProId matching and the SKU-pooling behaviour alone. Deduplicating proList by proid could also work, but it changes what the promotion list means. Separate cart lines for the same product are still distinct objects, so they still add up. The updated comment should say each line counts once. The test uses a duplicated A entry and checks that two units give 0 off and three give 6.